Several array-marshalling helpers in Module1 have short names that say nothing: hzp, kbr and kda. Anyone reading the marshalling code cannot tell, without opening the body, which one reads XYZ arrays from native memory, which one writes double lists out, and which one writes geometry-object lists out. These helpers should carry names that state their direction and element type. The goal is a marshalling layer people can read and review. The behaviour must not change.

hzp takes a TimerBlock8* and fills an IList<XYZProxy>. Its summary says XYZ elements are three doubles, 24 bytes apart. A nested-array reader walks elements at that 24-byte stride and calls hzp on each one. kbr takes a managed IList<double> and gets vector storage for count elements of 8 bytes each. kda does nothing except cast its NativeBuffer* to OffsetBlock8* and forward to ToNativeGeometryObjectArray. None of the three names hints at any of this. The same cleanup elsewhere in Module1 already uses descriptive names such as TakeSurface and DestructHermiteSurf.

I'll rename them FromNativeXyzArray, ToNativeDoubleArray and ToNativeGeometryObjectArray. That follows the existing From/To naming. kda is the odd case. Its obvious name is already taken by the method it calls. I could delete it and cast at each call site, as is being done for the pure pass-through wrappers in other files. I'd rather keep it as an overload on NativeBuffer*, because its callers hold a NativeBuffer* and the cast belongs in one place. The risk is overload resolution. The inner call passes an explicit OffsetBlock8*, so it should bind to the other overload and not recurse into itself. I need to confirm that no implicit conversion makes the call ambiguous or self-recursive.

The call to hzp inside the nested XYZ reader must pick up the new name. Every other caller of hzp, kbr and kda across the partial class also has to be updated, and a full build will find any I miss. Tests should check that results are unchanged. A nested XYZ array should read with the same element count and values, and a double list should round-trip its count and contents. A geometry-object list sent through the NativeBuffer* entry point should produce the same native buffer as before.